The question box currently assumes the old control-type names. Callers around the application tag it with a mix of spellings: COMBO, MOD_COMBO, TC_COMBO, ctlCombo, CTL_COMBO, eCtrlCombo and eCtrlComboSaisie. Because of this, combo choices and the D2 test do not line up with the control-type values that the MetaM control now exposes. The box should recognise the combo and D2 modes under the current names, so it keeps filling choices and reading the chosen value correctly.

In the error/question form, FERROR01 branches on mMetaM.TypeCtl in two places. In the first it checks for a combo before reading ListIndex or Text into ErrMsg.ValueBox. In the second it checks before calling mMetaM.Add with ErrMsg.Combo, and only when that value is an array. When ErrMsg.TypeCtl is the text-button kind, it fires K_LanceAction with QUESTIONBOX_BTN_D2_TEST. These checks use TypeOfControl.ComboBox and TypeOfControl.TextButton. The callers are being moved onto the MetaM.cMetaM.TypeOfControl values cpmComboBox and cpmD2, so the form has to compare against the same members. Otherwise a combo request would probably fall through to the plain-text path and the D2 test would never run. Keeping local aliases would only preserve the naming split that caused this, so I am renaming the comparisons directly.

The ListIndex -1 case, which gives an empty value, and the IsArray guard stay as they are. The callers elsewhere, FJOUEU01, FBOULE02/03, mdlMiniGene and the terrain/poule module, switch to the new names at the same time. The mapping I need to confirm is that the old eCtrlComboSaisie corresponds to cpmD2. A test should open the box with cpmComboBox and an array, pick an item or none, and check ValueBox. It should also check that cpmD2 triggers the D2 test action.